When the right-side floating actions are hidden through the right-side visibility event, the hide does not stick. As soon as the game state changes, the per-state visibility pass sets every listed slot visible again, so the right slots reappear even though the caller asked for them to stay hidden. A hide of the right slots should persist across game state changes until a later event asks for them to be shown again. The state-based rules should still hide any slot whose state is disallowed.

Today OnSetVisibleRightFloatingActionsEvent calls SetSlotVisible directly on the right slots, starting with RIGHT1 to RIGHT3, but it keeps nothing about that request. SetVisibilityForGameState loops over _notAllowedGameStatesBySlot and calls SetSlotVisible(slot, true) on every listed slot, relying on CanBeVisible to hide the slots whose state is disallowed. Its own summary says this undoes a hide sent through the right-side event. The cause is clear: the event's intent is never stored, so the game-state pass can't respect it.

I'll keep the last requested visibility in a field, _rightSlotsVisible, which starts true so the behaviour is unchanged until the event fires. The event handler writes it. In the game-state pass I ask for visibility of _rightSlotsVisible || !IsRightSlot(slot), so left slots behave exactly as before and right slots only come back if the last event allowed it. CanBeVisible still applies on top, so a disallowed state keeps a slot hidden either way. A small static IsRightSlot helper checks RIGHT1 through RIGHT6. Another option is to have the event handler rerun the game-state logic, but that still loses the hide on the next state change. Storing the flag is the simplest way to make the hide last. The summary comment needs rewriting so it no longer says the hide gets undone.

Edge cases: a right slot that isn't in the state table is never touched by the pass, so nothing changes for it. The helper has to match the set of slots the event handler actually toggles, so I should check that the handler covers all six right slots. A test should hide the right slots, change the game state, and assert that they stay hidden while the left slots become visible. Then it should show them again, change state, and check that disallowed states still hide them.